Across the status-effect classes, every hook that needs the effect configuration declares an EffectSpecific local on one line and assigns it from Hermes.GetEffectSpecific() on the next. The pattern repeats dozens of times, adds noise and makes the effects harder to read. Tidy it so each lookup reads as one statement, with no change in behaviour.

In the weaken effect, OnStart, OnEnd and OnRefresh each open with a bare declaration of effectSpec followed by an assignment from Hermes.GetEffectSpecific(). The variable is never used between the two lines, so splitting them buys nothing. I'm folding each pair into a single initialised declaration. The remaining calls stay as they are: MountParticle/UnMountParticle with weakenParticle, Ekho.PlaySound with weakenSound, and the add/subtract of m_atkReduceRate on the attack mod factor.

I considered caching the result in a field or hoisting it into the Effect base class. That would change when GetEffectSpecific is called, and I'd first have to check whether its return can differ over an effect's lifetime. So I'm keeping it purely syntactic. The same cleanup applies to the sibling effects: Web, Stun, LowerAtk, Poison, Taunted, SuddenDeath and Seal, including the OnTick and SwitchCasterUnit bodies. There is no new logic to test beyond confirming everything still compiles and the effects play as before.